The doc comments in GameConstants describe what particular animations look like, such as the loading text fading to grey and a game-over star overshooting its size. They drift from the values whenever someone tunes a constant, which leaves misleading comments. The comments should describe only the timing types themselves, so that nothing has to be kept in step with tuned numbers.

Today LOADING_TEXT_ANIMATION_COLORS and TIME_AND_SCALE_FOR_STARS_IN_GAME_OVER carry summaries that spell out their visual effect. One says the text fades to grey and back to white once a second. The other says a star grows from nothing past its size and then settles. Those sentences only restate the numbers in the initializers, and anyone retuning a time or colour has to remember to fix the prose as well. The arrays already say what happens, so I am dropping those two per-constant comments instead of trying to keep them accurate.

The TimedValues<T> summary stays, but it should describe the type alone. It should say that the type holds the time to reach each value plus the value the animation starts from, without calling it "an animation's steps". That wording now matches the constructor, which takes a times array, a values array and a start value. This is a documentation-only cleanup, so there is no behaviour to test. I still need to check whether other files carry the same kind of descriptive comments on tuned constants.